Rotated chart data labels are placed wrongly. The point-rotation helper in the chart renderer mirrors points vertically around the center instead of rotating them. Even with zero rotation, labels land flipped about their anchor. Points should rotate properly, and a zero angle should leave them unchanged.

The helper takes a point, a center, and precomputed sin and cos. It computes dx and dy from the center and returns center.X + dx·cos + dy·sin and center.Y + dx·sin − dy·cos. That is a reflection matrix, not a rotation: its determinant is −1. With sin 0 and cos 1 it keeps X but negates dy, so every point is mirrored vertically about the center. The existing comment even describes this mirroring. Any label frame or text rect built from these points ends up flipped, including for unrotated labels.

I am replacing the formula with a proper rotation: x' = cx + dx·cos − dy·sin and y' = cy + dx·sin + dy·cos. I am also rewriting the comment so it describes the identity case. I still need to check that callers pass sin and cos with the sign that matches the canvas turn direction, since the new comment says the point is turned back by the canvas angle. Tests should cover three cases: angle 0 returns the point unchanged, 90° maps (1,0) relative to the center onto the expected axis, and distances to the center are preserved.